The library-management window's drop-down has no working New, Open, Import or Optimize entries. Users should be able to create, open or import a library on the engine of the tab they have selected, and to optimise the active library, all from this window without leaving it.

Today the window's constructor only initialises its components. The view model lists recent libraries per engine (SQLite, SQL Server, MySQL, PostgreSQL), opens one as the active library and deletes inactive ones. Nothing backs the drop-down entries. The model is also probably not told which tab is selected, because nothing in the constructor hooks the tab buttons. Since New, Open and Import depend on the selected engine, the model must know the current tab. So in the constructor I walk TabsContainer.Children and subscribe every NavLinkButtonUserControl's OnSelected event to the existing TabControlTabChanged handler. That handler probably sets SelectedTab, which I should confirm. Doing it in a loop means each tab does not need its own wiring.

Each menu click handler stays thin and calls the matching view-model method: NewLibrary, OpenOtherLibrary, ImportLibrary and OptimizeLibrary. The engine logic lives there, and the handlers leave the drop-down's existing closing code alone. Optimize acts on the active library, not the selected tab, so I note that in a comment.

There are some edge cases to respect:
- On the PostgreSQL tab, New creates nothing, because no create script exists for that engine.
- The server engines need the Premium version.
- An existing SQLite file chosen in the save dialog is replaced.

To keep the restart path shared, OpenLibrary's final steps move into a helper that takes a message key. A test should check that selecting a tab changes SelectedTab, so that New targets that engine.